The shared interface enumerations for units, marker types and trace math mode have been reworked. The marker readout helper in NorviRio.Helpers still uses the old member names, so the project no longer builds. Every readout this helper produces (the X axis unit, the frequency counter row, normal and delta marker levels, and absolute and relative noise markers) should show the same physical unit as before under the new enumerations. Trace math "off" and the main/delta marker distinction must also still be recognised, so that CSV and on-screen marker lists stay correct.

This helper builds the list of DataContainer rows for the marker table. It picks the X unit from the span: hertz for a non-zero span, seconds for zero span. It adds an optional frequency counter row in hertz. Then it walks at most six markers. A normal marker takes the amplitude unit, and is forced to dB when trace math is not off and the unit is neither volts nor watts. A delta marker keeps linear units and otherwise falls to the default branch. Marker 1 can show absolute noise density in a per-hertz unit. Marker 2 can show noise relative to marker 1, in a carrier-relative per-hertz unit. Every branch names members of IfaceUnitsEnum, Instr_GenWrapper.MarkerType and TraceMathModeEnum.

The problem is only with names, but it goes beyond spelling. This file still uses the all-caps NORMAL, DELTA and OFF, and the short unit names Hz, s, V, W, V_Hz, dBc_Hz and so on. The reworked enumerations use Main and Delta, Off, and descriptive unit names such as Hertz, Second, Volt, Watt, dBmPerHertz and VoltPerSqrtHertz. The milli-unit members mV and mW, which the two linear-unit switches list next to V and W, probably no longer exist. The same goes for dB_Hz, which the absolute-noise switch uses as its fallback. So I can't just rename every member one for one.

For each old member I pick the new member with the same physical meaning, and I don't re-derive the logic. The volt noise unit becomes VoltPerSqrtHertz, because volt noise density scales with the square root of bandwidth. Watt noise becomes WattPerHertz. The carrier-relative forms become VoltCPerSqrtHertz, WattCPerHertz and dBCPerHertz. The mV and mW case labels simply go, and the Volt and Watt labels keep the same bodies. With no dB-per-hertz member to fall back to, the default for absolute noise becomes UnknownUnit. I prefer that to borrowing a log unit that would claim a meaning the value may not have. I won't reshape the switches or the marker-type test, because the other spectrum data classes in this rework keep their structure and only swap names.

There are edge cases to check. If EnumHelper.NativeAmpUnitToIface can still return a milli-unit, a delta or relative-noise marker in that unit would now go to the default branch and not keep its linear unit. I need to confirm that the mapping only produces Volt and Watt for linear scales; the other data classes use Watt for linear scale. UnknownUnit now reaches EnumHelper.IfaceUnitToNative in the traceUnit comparison, so that mapping has to accept it without throwing. The zero-span case must still produce Second, or time-domain marker positions will be labelled as frequencies.

Other places need the same treatment. EnumHelper has to map every new member both ways. The full-spectrum and generic marker classes switch on MarkerType.Main and Delta, and their scale checks use ScaleTypeEnum.Lin and Log. Any remaining code that uses the old unit names needs a search before this builds cleanly.

A test should pin down the unit chosen in each branch. It should check Hertz for a non-zero span and Second for zero span. It should check that trace math off versus on switches a normal marker between the amplitude unit and dB, except for Volt and Watt. It should check that dBm, dBmV, dBuV, Volt and Watt each give the expected noise unit, and that an unlisted unit gives UnknownUnit. It should check the carrier-relative mapping for delta noise, and that the Delta marker type is what turns on delta readouts and relative noise.